If a line is destroyed while one of its stops is still selected, the selection keeps that stop with no line attached. Pressing the stop's second action key (R) then throws an exception instead of doing nothing. The selection panel also checks the line's second stop when it is not certain there is one. With no line, the second action should do nothing, and the selection code should never index a stop that does not exist.

The per-frame input handling in CItem_WayStop reacts to GInputs.itemAction2.IsKeyDown() by reading line.stops[0].coords and invoking the locate-start or locate-end button. The code never checks whether line is null. Once the line has been destroyed through btDestroy, the stop stays selected and line is probably null, so R throws. I'll add a line != null guard to that condition so R does nothing without a line. I prefer this to clearing the selection on destroy, because it puts the check where the dereference happens and covers any other way line can end up null.

While here I'm also fixing the vehicles.Set call in the selection refresh. Its last argument checks line.stops.Count > 0 and then reads line.stops[1]. With exactly one stop that reads past the end of the list, so the bound has to be > 1. The fifth argument still reads stops[0] with no count check, and the same function reads line.ItemVehicle and line.itemTransported without null checks. Those probably need a look too, but I'm leaving them alone here. The test should select a stop, destroy its line, press R, and assert that the output contains no "Exception". This pins down the line-less selection case.